After editing a user-defined calculation in the custom calculation dialog, the page updates the heading, name and display name, but the preview of the calculation's expression stays stale until the page is reopened. It should refresh right away. The modal dialogs opened from this page should also release their resources once they are done.

When the custom calculation dialog returns, the page copies udCalculation.Name into headingLabel and nameTextBox and copies DisplayName into displayNameTextBox. Nothing updates the preview text that label1 shows, so it no longer matches the edited expression. I will set label1.Text from udCalculation.GetPreviewExpression() in the same block, so it refreshes together with the other fields and reads from the same object. This assumes label1 is the preview label. The name gives no hint of that, so I need to check it.

Both customCalculationDialog and addDisplayFolderForm are closed with Close(). A form shown with ShowDialog is only hidden by Close(), not disposed, so its handles stay alive until the GC collects it. Calling Dispose() frees them right away. I need to confirm that both forms are in fact shown modally, and that no code reads from either form after this point. A test should edit a calculation and check that label1 shows the new preview expression.